Closing or disposing this panel breaker form throws a NullReferenceException when no presenter was ever loaded, for example if the form is disposed before its data is set up. Disposal should clean up quietly in that case, so that shutdown and error paths don't crash.

Dispose, when disposing is true and components is not null, unsubscribes OnPresenterPanel_Validated from Presenter.Panel_Validated and then calls Presenter.Dispose(). Both lines assume a presenter exists. A form that is created and torn down without ever receiving one, which probably happens on early close or a failed load, faults on the first dereference. components.Dispose() is then never reached, so the designer components leak as well.

The fix is to guard only the presenter work with a null check. The rest of the block stays outside the guard: setting Presenter to null and disposing components still run either way. I keep the order of unsubscribing before disposing, so a late Panel_Validated still cannot reach the form, and I update the doc comment to add the new condition. A test should dispose a form that never had a presenter and expect no exception. It should also check that a form with a presenter still detaches the handler and disposes the presenter.